The upgrade tests can list a LAN device and drive the upgrade wizard, but only inside their own test class. We now need a whole-program test: start the program, list a device, check the update server, then open the wizard with no file chosen and confirm the firmware found on the server is the one that gets used. That test needs the same device setup and wizard handling the upgrade tests already rely on, without copying them. It also has to wait for driver detection to end, so the upgrade does not wrongly flag the device as stuck.

Today the upgrade test class keeps, among other private static helpers, these two. Wizard builds a MultiDeviceUpgradeWizardSheet the way EDDeviceList.ShowUpgradeWizard does. Upgrade types the file and address into the wizard and returns the device's result text. The setup for a listed LAN device is written inline in one test. That test creates a device with AddDeviceManually for test LAN address 1 on port 9000. It hooks OnDeviceDriverDetectFinished, adds the device to the list, and waits up to 20000 ms for detection to finish. The wait matters: if detection ends while an upgrade is running, the upgrade can flag the device stuck, so the test would be racing its own setup.

The new program-level test sits in another class. It runs the program, finds the EDDevicePanel list, calls CheckForUpdate, and opens the wizard with no file. For that I want the device setup and the wizard helpers reachable from there. I could copy the detection wait into that class. But then two copies of a timing-sensitive sequence would drift apart, and a future fix to one would miss the other. So I move the setup into a helper, ListedDevice, that takes the list and a device number. I make Wizard, Upgrade and ListedDevice internal so the other test class in the same assembly can call them. The existing test then just calls ListedDevice(list, 1) and keeps its firmware version assertion. Its behaviour stays the same.

The helper has to keep the full wait and the assertion that detection ended, so a failure points at setup rather than at the upgrade. The new test should pin down that an empty file field, after CheckForUpdate against the test update server, takes the server's firmware file. It runs alongside a change elsewhere that requires the firmware file to exist, not just to be named.